When a plan contains a door, wall detection sends the walls through the corner-completion step, and that step does not produce correct walls. A simple two-room plan with one door should come back with its seven walls, each typed "parede".

When a door is present, the walls are marked "parede" and go to the corner-completion routine in Motor. There the per-wall arrays are built inconsistently. Theta and thickness come from St.FTheta and St.Fd through kidx, but the KdTree and the lengths (Lax) come from St.FMa0x, St.FMa0y and St.FMple over Enumerable.Range(0, b). So lmax and the nearest-neighbour lookups are probably not aligned with the walls being extended.

Fn also receives the candidate new point and passes it to Slope, which probably expects a direction. The support test then uses the endpoints and thickness of rowIndex, when it should use those of the wall u that is moving. My fix is to index everything through kidx from St.Theta, St.D, St.A0x, St.A0y and St.Length, and to call Fn with the direction of movement: (-tx, -ty) for the start and (tx, ty) for the end. Fn then offsets u's own segment, widened by 0.4 + dd[u]. Patching only the indices would still leave Fn being given a point where it expects a direction, so both parts change together.

The existing tests probably never reach this path; the short-input case returns empty before it. I want a test using Planta(0.15) plus a door on the "PORTA" layer: an 80 cm arc and its leaf between the two lower rooms. It should assert exactly seven walls, all of type "parede".